When Start fails partway, for example because the scope setup throws an error, the SASEBO board's port stays open. Every later Start then fails to open the board until the program is restarted. A failed Start should release the board so the user can simply retry.

Today startButton_Click creates the ISASEBO inside the try and hands it to the Controller. If anything after that throws, the catch only shows a MessageBox. That includes the Controller constructor, setOscilloscopeSpec or the later steps. The board object is never disposed, so its port stays held. This matters more now that the scope's init no longer swallows its errors and passes them to the caller, which probably makes such failures reach this handler more often.

I will declare sasebo before the try, starting as null, and dispose it in the catch when it is non-null. If SecretKey or the SASEBO constructor itself throws, nothing was opened and sasebo stays null, so the catch skips it. On success I leave it alone, because the controller keeps using it. ISASEBO has to expose Dispose, and that still needs a check. A test should show that after a failing Start the board can be opened again.